In FishSpawner, the variable holding the randomly picked spawn index is named in the plural, randomLocations, though it holds a single index. Rename it so it reads correctly, as part of a wider readability cleanup. Spawning behaviour must not change.

In FishSpawner, UnityEngine.Random.Range(0, spawnLocations.Length) picks one integer index, and that index reads one entry of spawnLocations to get a position. The name randomLocations suggests a collection. That is confusing next to spawnLocations, which really is an array. I am renaming it to randomLocation in both places it appears: the declaration and the array access. The nearby comments already note that the int overload excludes the max, that an empty array would throw, and that randomX and randomZ go unused. I am leaving all of that as it is, because this pass is only about names.

Other scripts are getting similar tidy-ups, such as t.forward instead of t.transform.forward and a loop variable renamed from fan to current. This fits that pattern. A test does not need new cases. It only needs to confirm that the project still compiles and that spawn positions still come from spawnLocations, with y flattened to 0f.